The AJAX cookie endpoint still uses the old role and scope vocabulary (FirstTierDeveloper, ThirdTierSupport, the API and AuthenticationOnly scopes), and its audit entry uses the old OdsWebApi/Get/AjaxCookie values. The rest of the Web API controllers are moving to the new role model and audit taxonomy. This endpoint has to follow. Otherwise callers who hold the new roles and scopes cannot get a cookie, and its audit records won't line up with the others.

GetAjaxCookie is gated by BuiltInRoleAuthorizationFilter. The roles it lists are FirstTierDeveloper, ThirdTierDeveloper, Admin, FirstTierSupport and ThirdTierSupport. It is also gated by ScopeAuthorizationFilter with CC_ScopeEnum.API and AuthenticationOnly. After it issues the cookie it writes an EmaAuditLogEntry with Source OdsWebApi, Action Get and ResourceType AjaxCookie. The other controllers are being moved to one shared set. The roles are GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. The scope is TenantManager. The tenant controller's GET, for example, moves to exactly those five roles. Audit entries become Source WebApi with specific actions such as NewTenant and NewWiFiSetup, and upper-case resource types such as TENANT. So this endpoint should allow all five new roles and accept either the TenantManager or EndpointManager scope. Fetching a cookie is an authentication helper that every role needs.

For the audit entry I'll use LogEventSource.WebApi, a dedicated CreateAjaxCookie action in place of the generic Get, and LogResourceType.AJAXCOOKIE. The CreateAjaxCookie action and AJAXCOOKIE resource type probably need to be present in the shared enums, so I still need to check that. I'll leave the tenant, URI and caller fields alone. A test should confirm three things. Each of the five new roles can call the endpoint. A token carrying only EndpointManager scope is accepted. The audit entry records WebApi, CreateAjaxCookie and AJAXCOOKIE.